A tyre that has already come off a car can still go through the detach logic again when it takes another hit, and loose tyres are left on costly continuous collision detection. Detached tyres should be left alone after the first break, and they should use discrete collision.

The breakable-joint branch in TyreBehaviour is skipped for InvisibleTyre-tagged objects and in Football mode. Beyond that, it only returns early when `_makeJointBreakable` is false. Nothing stops the code from running again for a tyre that has already come off. So a second impact can probably repeat the detach work: joint handling, effects, or the collision-mode switch. The simplest guard is to also return when `_isDetached` is already true. That flag exists and is probably set when the tyre detaches. I should confirm it is set before the next collision can arrive. Otherwise the guard does nothing.

`ToggleCollisionDetectionMode` currently sets the Rigidbody2D to Continuous. I'm switching it to Discrete. Loose tyres don't need tunnelling protection, and Continuous costs more per body. I still need to check where this is called, to be sure it only runs for detached tyres. A test should hit a tyre twice and check that detachment happens exactly once and that the final mode is Discrete.